The daily rewards screen does not match what claiming actually pays. The box for a given day can show another day's reward, the "today" highlight can sit on the wrong box, and the claimed ticks do not follow the days the player has already claimed. Each box for day N should show what claiming on day N gives, the current claimable day should be highlighted, and every day up to the last claimed one should be ticked. The claimed and today marks also need a clear, distinct look.

Right now the fill loop walks `rewards` by index and treats index i as box i. It labels the box with `reward.day`, marks it claimed when `reward.claimed || i < today`, and marks it as today when `i == today`. `market.dayToClaim` is probably a 1-based day, and the reward list probably stores day d at position d modulo the week, so the last day sits at index 0. If so, comparing it with a 0-based index puts the highlight one box off, and reading `rewards[i]` directly shows the wrong reward in each box. I'll make each box i stand for day i + 1, take its reward from `rewards[day % rewards.Count]`, label it with that day, tick it when `day <= market.lastClaimedDay`, and highlight it when `canClaim && day == today`. That way the screen follows the same day numbering the claim uses, not the per-entry `claimed` flag. I still need to check that the market keeps `lastClaimedDay` in step with claims.

I'm dropping the per-array null and length checks. The loop is bounded by `rewards.Count` and `dayLabels.Length`, and the scene setup builds every part array from the same `days` list, so their lengths match. While I'm there, the setup should also give the claimed and today marks their own sprite names so they look distinct. A test should check, for a seven-entry list, that box 7 shows index 0, that box 1 shows index 1, that the today mark sits on `dayToClaim`, and that the ticks stop at `lastClaimedDay`.